Tests that play through a game leave its world map and travel clouds behind. The next test's Reset removes the old engine, screens, toasts and requests, but the "PVPSystem" map object, its loaded blocks and views, and any cloud overlay still on screen carry over. A game torn down while on the map also leaves its HUDs up. Each test should start from a clean world map and screen.

Reset already destroys the old GameEngine and loaders, makes a fresh RequestManager and clears the city's building objects. The world map object named "PVPSystem" is left alone, so its loaded state and views survive. Worse, it keeps the blocks it has asked for. A reply the destroyed LoaderManager took with it never arrives, so those blocks are probably never requested again and the next test's map stays partly empty. Resetting its state piece by piece would be fragile, so I'll find the object by name and DestroyImmediate it, which lets the next game build the map fresh. The clouds shown on a move between city and map can be stuck over the screen too. If UIManager.inst.Cloud exists, I'll deactivate it and call PokeCloud. I'm assuming PokeCloud resets the cloud's own state, which I still need to check.

Dispose destroys the engine with no check on where the game is. If the map is active, the HUDs that belong to it stay up. So before destroying, when PVPSystem.Instance.Map is active, I'll set CurrentGameMode to CityMode so the normal mode change puts them away. Part08Alliance1v1Tests has its own teardown that needs the same guard. The Reset doc comment should also list the map and clouds. A test should check that a second map test after a first one loads every block, and that no cloud or map HUD is left on screen.